Some of the service tests do not stay inside the test's fake server. The endpoint-defaults test calls the location and satellite services at the real URLs the app is configured with. The photo-share test gives its service placeholder hosts rather than the fake server's address. Which of these requests get answered then depends on the machine and its network, not on the test setup. The endpoint-defaults test should only check that the services build from the app's configured endpoints. Every other request in these tests should go to the fake server, so the suite gives the same result on any machine.

The endpoint-defaults test builds `WebhookService`, `SpcCategoricalOutlookService`, `InHouseLocationService` and `SatelliteService` from the `UrlManager` values, the same way the startup coordinator does. Its comment says the point is that an empty endpoint throws at construction. The test then goes further. It calls `GetLocationResultsAsync` and `GetSatelliteAsync` through `web.Http` and checks that `web.Seen` recorded a path ending in `/location` and a URL ending in `/25544`. The problem is that those calls target the production base URLs from `UrlManager`. The `Web` helper exposes a `web.Url` for services to aim at, which suggests requests only reach the canned handler when they target that address. If so, these calls probably reach the real hosts or fail on DNS, depending on the machine.

The photo-share upload test has the same weakness in a smaller form. `PhotoShareService` gets six literal placeholder hosts such as "https://p", "https://photos" and "https://thumbs". The queue of answers (Accepted, NoContent, Forbidden, UnprocessableEntity) is only meaningful if every request actually reaches the `Web` handler. I will pass `web.Url` for all six endpoints so each call lands on the fake server and drains the queue in order.

For the defaults test I have two options. One is to keep the calls and somehow redirect the production URLs to the fake server. That defeats the purpose, because the test exists to prove that the real `UrlManager` values are accepted. The other is to narrow the test to what its comment already claims and drop the calls and the `Seen` assertions. I will take the second option and rename the test to drop "and shape their requests". With no awaits left it becomes a plain `void` fact. The services no longer need the fake server, so I will construct a real `HttpClientService` with a test user agent, the value 10, and an empty `ConfigurationBuilder().Build()` configuration. Nothing gets sent, so nothing leaves the process, and `Web` is no longer needed here.

Dropping the calls loses coverage of the request shape: the `/location` path and the satellite id appended to the URL. I still need to check whether other tests in this class already exercise `InHouseLocationService` and `SatelliteService` against `web.Url` and assert on `Seen`. If they do not, that coverage should move into such a test rather than disappear. I also need to confirm that the `HttpClientService` constructor does no I/O and that an empty configuration is enough for it.

After the change, the defaults test should establish only one thing: each service constructs without throwing when given the `UrlManager` endpoints. The photo-share test should show that every request hits the fake server and that the status codes come back in the order the queue dictates.